Row context menu items declared inside a grid cell template go stale once rows are redrawn. If you filter the grid and then clear the filter, right-clicking a row can show items that belong to other rows, or show the same item more than once. Each row's context menu should list only the items its own row currently renders, each exactly once, however often the rows are redrawn.

Today `GridView.RegisterContextMenuItem` files a `QuavinexRowContextMenuItem` under its visible index in `_rowMenuItems`. Its only guard is a `Contains` check on that one index's list, and nothing ever takes an entry out. When filtering changes which data item sits at which index, an item component can probably be re-parameterised with a new `VisibleIndex` and register again under a second key. The old entry stays behind. Components that are torn down, such as rows hidden by the filter, also stay registered. Right-clicking a row then picks up leftovers from earlier renders.

My fix is to make registration move an item. Before adding it under the new index, I remove it from every list. The component becomes `IDisposable` and unregisters itself in `Dispose`, using `Context?` because the cascaded context may be absent. Scanning every list costs a little, but the grid holds few items, and it avoids tracking each item's previous index separately. Emptied lists stay as keys, so the `_rowMenuItems.Count > 0` check inside `HasRowContextMenu` keeps reporting true; that still needs a look. The test should filter to "STK001", clear the filter, right-click the second row and assert that the menu lists exactly "Aç STK002".